In the replenishment pick flow, the quantity-left-to-pick display can crash with a null reference when the process model has no current line, for example after a reset while its page still shows. In that state it should show zero instead of failing.

QtyLeftToPick dereferences CurrentItem with no check and returns RequiredQty minus PickedQty. CurrentItem can legitimately be null. SetInitialItemForPick assigns ItemsForPick?.FirstOrDefault(), which yields null for an empty or missing list. A reset of the model can also leave the page still bound while CurrentItem is gone. Any binding refresh then throws. I am making the property return 0 when there is no current line, and I am documenting that next to the existing note that short-reported quantity is not subtracted. That keeps the display harmless. The alternative, guarding every caller or the page binding, is scattered and easy to miss.

A related cause sits in the barcode validation helper. When a scanned code matches no line, it sets processModel.CurrentItem to null before returning the "barcode does not match" result. That wipes the line the user was working on over a simple mis-scan. I am removing that assignment so a bad scan only reports the error.

Tests should check three things. With a null CurrentItem, QtyLeftToPick is 0. The normal difference is unchanged. A non-matching scan leaves CurrentItem as it was.